Across the interop wrappers, btp_IsAssignable lets exceptions from unwrapping a handle, including a null handle, escape to the native caller, while neighbouring cast methods report them. IsAssignable should report the failure and return an error code instead, so the host sees a consistent, recoverable result.

Today btp_IsAssignable for FolderCreationOptions calls GenericMarshaler.ToNotNullInstance on the handle and tests the result with an `is` check. It has no try block, so a bad or null handle throws straight out of a method that the native side calls directly. The cast methods next to it already catch and report, so this one is the odd one out. The fix is the same guard the other entry points use. A PyInterruptContextException returns -1 without reporting, because it is probably an interrupt that the host side already knows about. Any other exception goes through ExchangeHost.ReportException and then returns -1. Since 0 already means "not assignable", -1 has to stay separate for errors.

The same wrapping goes into every generated wrapper's btp_IsAssignable: FileFormat, PersonalStorageLoadOptions, OlmItemCategory, the Mbox types, PropertyDescriptor and others. The doc comment describing the uncaught behaviour also needs updating. A test should pass a null handle and expect -1 with a reported exception, pass a wrong-type handle and expect 0, and pass a matching handle and expect 1.